The notebook window's pages are chosen by bare numbers: 1 for employees, 2 for inventory, 3 for PCs and 4 for world events. Callers such as the trash-item and fire-employee confirmations pass these numbers directly, which is easy to get wrong and hard to read. Pages should be referred to by name everywhere.

In TrashItemWindowCanvas, confirming the trash plays the sound through the notebook's Sfx, destroys the dialog, removes the item through ShopManager and then calls taccuinoWindow.Initialize(2). Only TaccuinoWindowCanvas tells you that 2 means the inventory page. The same literals show up in the page-count switch, the tutorial-tip checks, the button handlers and EmployeeFireWindowCanvas. If one caller drifts from that mapping, the notebook silently opens the wrong page. I am introducing a TaccuinoMode enum with EMPLOYEE, INVENTORY, PC and WORLD, and casting it to int at each call site.

Changing Initialize to take the enum would be cleaner, but it would also mean checking every caller and every mode-compared field across the project first. Keeping the int parameter and casting makes this a rename with no behaviour change, and leaves that larger cleanup for later. The enum values have to be exactly 1 through 4, so INVENTORY still equals 2 here. A test should check that trashing an item reopens the inventory page without that item, and that each enum value maps to the page the old literal selected.